When the player confirms a battle on the battle screen, the start button only asks the server to continue, so the server never learns which stage was picked or which friend was chosen as helper. Starting a battle should send the chosen stage (normal, big, or activity) and the helper to the server. That way the battle the server opens is the one the player chose.

Right now OnStartBattleBtnClick calls NetSender.Instance.SendStageContinueCmd(), and that request carries nothing. By the time the button is pressed, BattleUI has already been through OnSelectFriendShow (with a stageID and a bBig flag) or OnSelectFriendShowFromActive (with an act and an index). It then goes through OnBattleConfirm with the helper. But it only uses these values to set labels, then drops them. So the server can't know which stage or helper the player picked. I'll keep the stage id, a stage type, and the helper in fields as each step runs. The type is 0 for a normal stage, 1 for a big one, and 2 for an activity. Then the button sends them through a new stage-start request in NetSender.

For the activity path I store act as the id, and the index isn't sent. That's worth checking against what the server expects. The receiver should probably copy the returned stageType into battleSceneUI as the leave type. That way, leaving a battle knows where it came from.

If OnBattleConfirm never ran, m_Helper is null, so the click would throw. The screen flow should prevent that, but it's fragile. A test should select a stage through each entry point, confirm with a helper, and press start. It should then check that the request holds the right id, type, and helper id.